The interop wrapper for ICompositeAction's isConnector getter passes the native exception slot by ref to il2cpp_runtime_invoke. The sibling wrappers are switching to an out parameter. This getter needs to follow the same convention so it still builds against the updated interop surface and behaves like the others.

The isConnector getter declares intPtr as default(IntPtr) and hands it to il2cpp_runtime_invoke as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary on it and unboxes the returned bool. IConnectorAction.Select and ActionBase's Execute and constructor make the same call shape, and they are moving to out. IQualifier and CompositeQualifier already use out var exc. That suggests the invoke signature now declares this parameter as out, and a ref argument would then probably fail to compile. The runtime only writes the slot and never reads what the caller put there, so out is the right modifier.

I'll switch the keyword here and keep the default(IntPtr) initializer so the change stays minimal, even though out makes it redundant. Virtual method resolution, exception raising and the unbox stay the same. A test should call isConnector on a concrete native object and confirm that it returns the expected bool and that a native exception still surfaces as a managed one.